The monitor controllers and the client shell use the bare name App to reach the shell's application services: StateUpdater, MonitorManager, Configuration, identity and settings. Wherever another type called App is also visible in scope, that short name becomes ambiguous or resolves to the wrong type, and the code does not build. These call sites should bind unambiguously to the client shell configuration App, with no change in behaviour.

In AddListeners and RemoveListeners, the adherence grid controller subscribes and unsubscribes state.NodeTimeChangedHandler on App.StateUpdater.MediaTimeChanged. The name App is resolved through the jaltaRen.WinForms.Monitors.CCSMonitors namespace and its using directives. The same pattern appears in the timebars, queue chart and callback controllers and in the shell form. Once another App type can be seen from these namespaces, the short name no longer points reliably at the configuration class. I intend to fully qualify each use as WinForm_Applications.ClientShell.Configuration.App. I prefer that to a using alias or to renaming the other App, because it touches only the affected lines, adds no new name, and reads the same in every file. The name is written relative to jaltaRen, so I should probably confirm it still resolves from both the jaltaRen.WinForms and jaltaRen.WinForm_Applications namespaces.

The main point is symmetry. Each += on MediaTimeChanged needs a matching -= on the same StateUpdater instance, or a controller's state object keeps receiving media-time ticks after it is torn down. A test should check that after RemoveListeners, raising MediaTimeChanged no longer reaches the state handler. Because many more files likely use App this way, I still need to search the project for any bare uses left over.